The narration tests set up each run by writing their own coral-settings.xml and coral-players.xml into the Coral application-data folder. That XML is a guess at what the add-in produces, so the tests never check what a real new user gets when PowerPoint first loads Coral, and they would miss it if those defaults were wrong or missing. The tests should start from an empty Coral folder and let the add-in write its own first-run settings. The Adjust Microphone test should confirm those defaults are shown, and it should still cover the reset of corrupt settings.

Right now the constructor creates the Coral folder under ApplicationData. It writes a players file by hand and calls WriteMicSettings with 50, CD, 44.100 KHz, 16 bits and Stereo. That helper also hardcodes a FlashCompSettings block with TimingBtwAnimations set to 2. The mic test starts by overwriting the settings with a corrupt volume of "loud". It asserts the reset message and that Volume is 50, then opens the dialog and checks only that extLoadVol returns 50. None of this tests the add-in's own first-run output. If the add-in wrote a bad default, or no settings file at all, the tests would still pass because they supply the file themselves.

To fix this, the setup should act like a new user. I will delete the Coral folder if it exists. Then I will create a PowerPointHost.Host, call Load and then Unload, so the add-in writes whatever it normally writes on startup. I prefer this over keeping WriteMicSettings with corrected values, because a hand-copied fixture drifts out of date, and the point is to test the real defaults. Once nothing calls WriteMicSettings, I will delete it. MicSetting stays, since it reads the file back.

The mic test needs to be reordered. A corrupt file written before the first dialog would hide the fresh defaults. So the dialog opens first on the add-in's settings, and I assert all five loaders: extLoadVol, extLoadPreset, extLoadRate, extLoadBits and extLoadChann. The expected strings are 50, 13, 17, 19 and 21. These are the values the dialog uses for 50, CD, 44.1 kHz, 16 bits and Stereo, and I will note that mapping in a comment. The existing recording steps stay as they are. After them I will assert that messages is empty, so a clean first run raises no corruption warning. The check that Volume 80, Custom, 11.025 KHz, 8 bits and Mono are saved also stays.

The corrupt case moves to the end of the test. I will edit the saved file directly, replacing the Volume element 80 with "loud", and start AdjustMic again. This time I don't go through Show, so the dialog is never driven or closed normally. I will stop the watcher myself and invoke the form's CloseSettingsFile through reflection, because it is not public. This probably releases the handle on the settings file so MicSetting can read it. Then I assert the reset message and that Volume is back to 50. I still need to check that CloseSettingsFile takes no parameters, and that stopping the watcher here does not clash with the class's Dispose.

The timing test depends on the settings file too. The old fixture forced TimingBtwAnimations to 2, so the second slide was expected to have a TIMING tag of "|2" and an advance time between 2.8 and 4.2 seconds. With the add-in's own defaults the gap is probably 1 second. So the expectation becomes "|1" and the range shifts down by one second, to 1.8 through 3.2. The first slide's pattern and range do not depend on this setting, so they stay the same.

These tests should pin down three things. The add-in's first-run defaults are 50, CD, 44.1 kHz, 16 bits and Stereo, and they load into the dialog without any warning. The corruption path still resets the volume to 50 and tells the user. Slide timings follow the default gap between animations. Deleting the folder at the start of setup also means a previous run cannot leave state behind.